Several GolfAnalysis and Baseball UI tests each carry their own copy of two driving steps. One waits for the RadarAdjustTarget form to be up for 1.5 seconds and then presses a button. The other answers the closing MsgBox with yes. Keeping these copies in step is error-prone. Each step should live in one shared place, and the tests should use it.

In this club-fitting test, the step passed to GolfProgram.Drive after the first Setup is an inline lambda. It looks up the open "RadarAdjustTarget" form and starts a Stopwatch declared outside the call. It returns false until 1500 ms have passed, then presses "btnBack" and returns true. The same block appears in other tests with a different button, "btnNext". In one place it is run through Later on "btnNext_Click" instead of being pressed. The MsgBox-yes block is copied even more often.

I'll add a factory, Aim(button), to GolfProgram that returns a Func<bool>. Each call makes its own Stopwatch, so the timing state belongs to that step and is not shared between steps or tests. That is why it has to be a factory and not a plain static method. AnswerYes has no state, so a static bool method is enough, and callers can pass it as a method group. Here the test keeps "btnBack" and the assertion that setups equals 2. That assertion should keep passing and show the step order is unchanged.